The local lambda that decides whether an entity's time falls inside the active run window is named `assert`. That name reads like a debug assertion and hides its purpose as a filter. It should get a name that says what it checks, with no change in behaviour.

Right now the `Func<double?, DateTime?, bool>` called `assert` looks at `ActiveRunConfig.UsingCalendarTime` and checks either calendar time or model time. The comment above it says a missing time, MinValue, or a model time of zero or less passes the check against InitialTime. The loop over `ed.Entities.Keys` calls it and skips any entity for which it returns false. The name `assert` suggests something that throws or halts, which is misleading for a predicate that silently filters. I want the call site to read as "skip if not in the run window", so I'm renaming it to `isInRunWindow`.

This is a pure rename. The body, the lenient handling of missing or nonpositive times, and the `added` / key-building logic all stay as they are. I'll update both the declaration and the `continue` check. I should also search the rest of the method for any other use of the old name, since a missed reference would fail to compile. No new test is needed beyond existing coverage. If there is one, it should still confirm that out-of-window entities are excluded and that entities with missing times are kept.